The menu test scene helper can't set up stored preferences before the menu controllers start, and its Settings page has no colliders on the on/off toggles, so tests can't tap them. Menu tests need to seed saved state such as the bunny selection and to exercise the settings toggles.

Scene.Menu currently calls Start(store) and then registers the page prefabs right away. A test has no hook between scene start and prefab registration, so it can't seed PlayerPrefs such as "BunnySelection" early enough for what the menu reads on load. I'll add an optional Action parameter, defaulting to null, and invoke it right after Start. Existing callers like Scene.Menu() and Scene.Menu("samsung") keep working. Running it after Start, not before, probably matters in case Start resets PlayerPrefs, and I should confirm that.

Settings is registered through the generic Prefab helper. Taps probably depend on colliders, so the onToggle and offToggle objects need a BoxCollider each. Instead of widening the generic helper, I'll give Settings its own RegisterPrefab factory that builds the page with Child<Settings> and attaches the colliders. Tests should check that the seeded selection shows up as CONTROLLER.myBunny and locationChosen, and that tapping the toggles updates the saved "Settings" string.